The contacts form still has names left over from some other form. The grid is called songsDataGridView, the load handler is Form1_Load, and the "add contact" button (btn_new) is handled by button1_Click. The real button1 (Reset Pass) is handled by button1_Click_1. Anyone reading the code, or the UI tests that find handlers by name, gets misled about what each one does. I want the grid and the handlers renamed to match the contacts form and the controls they serve. Behaviour must not change, and the tests must keep passing.

Right now the contacts form runs correctly, but its names mislead. The grid that lists users is songsDataGridView, and its two cell handlers follow that name. The load handler is Form1_Load, and the class summary on Contact refers to Form1_Load as well. The summaries already say that button1_Click is wired to btn_new and that button1_Click_1 is wired to button1, the Reset Pass button. So the handler names only make sense if you read the comments. This probably comes from the default names the designer generated, which nobody renamed.

I plan to rename the grid to contactsDataGridView everywhere in this file. That covers the header text for the Chinese language branch, the styling block, the data source binding, the row checks, and the DataBoundItem lookups in the reset and delete handlers. The load handler becomes frm_contact_Load, following the usual form-name-plus-event pattern. The add handler becomes btn_new_Click. The reset handler becomes button1_Click, because its control really is called button1. I am leaving the control name button1 alone. Renaming it would spread into the designer's field and the this.button1.Text assignment. The handler now matches the control, and that is what removes the confusion. The Contact summary also needs to refer to frm_contact_Load so it stays accurate.

The tricky part is that the name button1_Click moves from one handler to another. Before the change it means "add a contact". After the change it means "reset the password". If the designer's event wiring is not updated to match, the build may still succeed while btn_new triggers a password reset. That would be a silent change in behaviour. So the Click subscriptions in the designer file have to be checked and corrected together with this file: btn_new.Click to btn_new_Click, button1.Click to button1_Click, Load to frm_contact_Load, and the grid's CellClick and CellValueChanged to the new contactsDataGridView_ names. In the designer, the grid field, its BeginInit cast and its property block also switch to the new name. The wiring lines still need a look to make sure none of them refer to an old name.

The logic itself stays exactly as it is. Names are still trimmed and lowercased before the duplicate check. "admin" is still refused when resetting or deleting. Reset still unbinds the grid and then rebinds it through PopulateDataGridView. CellValueChanged still sets isChanged. The save path still returns an empty contactStr when the grid has no rows. AutoGenerateColumns stays false, so the three designer columns are kept.

The UI tests look up controls and handlers by string through Ui.Control and Ui.Click. The compiler will not catch a mismatch there. Those tests have to change from "songsDataGridView", "button1_Click" and "button1_Click_1" to "contactsDataGridView", "btn_new_Click" and "button1_Click". The string "button1_Click" appears both before and after, with a different meaning, so I need to update it carefully and not with a blind search and replace. Other places that refer to these names as strings probably exist too and should be searched for.

The updated tests should check that btn_new_Click still adds a new row and that button1_Click still clears the selected user's password. In the existing sequence, the reset follows a delete, and the second delete happens after the grid is rebound. They should also check that editing the read-only check box still counts as a change when saving. If those sequences still produce the same saved contact string as before, the rename has not changed any behaviour.